The WavPack audio file object always reports a FileSize of 0, even for a valid file that loads correctly. Callers that show or compare file sizes get a wrong value. Loading a WavPack file should report its real size in bytes, the way a working format reader would.

Today FileSize in the WavPack reader is a getter-only auto-property with no initializer, and nothing assigns it, so it stays 0. LoadFromStream takes a stream but, as its doc comment says, ignores it because TagLib reopens the file by name. The AAC reader has the same defect, and it is being fixed the same way. I will give the property a private setter and set it from stream.Length on the success path, next to the other properties such as Channels and BitsPerSample. I will not ask TagLib's file object for the size. The stream is already open, and using it keeps the WavPack and AAC readers alike. The offset stays unused, so the size is the whole stream's length, which probably equals the file on disk. I also need to change the doc comment: the stream is now read, but only for its length.

If the load fails, FileSize keeps whatever value it had. I will not set it on that path. A test should load a small WavPack file through the factory and check that FileSize equals the file's length on disk, not 0. It should also check that the other properties, such as SampleRate and Channels, still come through.